The client detail card always shows empty lists for available allowance items and for loaned articles (comodatos). It also does not say whether the client has any subscription plans. Staff looking at a client cannot see the active loans, today's accumulated allowance, or whether plans exist. The card should show all three, now that subscriptions and loans have their own tables.

Right now the method that builds DetalleDeClienteDto looks up the client and its balances. It then fills disponibles and comodatos with new empty lists, and a comment defers them to the subscription and loan tables. That work is done now, so the card can be populated. For comodatos, I query VIEW_ComodatosXCliente for the client's active rows (activo = 1), ordered by id. Each row becomes one string of quantity, a space, and the article name. I do that concatenation in the SQL so Dapper returns plain strings. For disponibles, I reuse repAbonos.ObtenerDisponiblesAcumuladosPorArticulos with DateTime.Today and format each entry the same way. tieneAbonos is set to whether repAbonos.ObtenerAbonosDeCliente returns anything. I reuse the abonos repository rather than duplicate its accumulation logic. I open my own connection through BaseDeDatos.AbrirConexion and dispose it with using.

Inactive loans must not appear on the card. A client with no plans gets false and an empty list. Tests should call ObtenerDetallesDeCliente and check for "3 Bidón 20 l" after a loan is created. After an allowance is set to 5, they should check for tieneAbonos true and "5 Bidón 20 l".